In the code that links a typical system component to the components it depends on, a loop variable has a throwaway numbered name (depComponent2). It should get a name that says it is a component found inside a name group. This makes the matching logic easier to follow, and behaviour must stay exactly the same.

When a dependency entry resolves to a group (ccompGroup is not null), the method walks ccompGroup.SubComponents. It compares each sub-component's Name to the wanted name, ignoring case, and skips the component itself. For every match it builds an RTypicalSystemComponentLink with New and Deleted set to false and IsStandard copied from this. The variable depComponent2 suggests a second dependency of the same kind rather than a member of a group, which is misleading. I'm renaming it to groupedComponent to match the comment about name groups. The same clean-up is going through sibling files (source2, l1/l2/l3, par1, error1).

This is a pure local rename. The loop's type, the self-exclusion check, the case-insensitive compare and the way links are built all stay the same. So does the fact that each match yields its own link. Nothing outside the loop refers to the variable. Existing tests on dependency links through groups should still pass unchanged, including the case where one name matches under several pool entries.